The NPC staffing code in NPCManager is needlessly noisy. Where police and maintenance lists are rebuilt, the tag search result is copied through two redundant local arrays. The Destroy calls are fully qualified even though the class is a MonoBehaviour. This makes simple logic harder to read. It should be tidied up with no change in behaviour.

When the amount grows, the police and maintenance branches each run the generator's ManualGeneration and then clear the current list. They then refill it from GameObject.FindGameObjectsWithTag using the "NPC_Police" or "NPC_Maintainence" tag. The result is stored in one array, aliased into a second, and only then iterated. When the amount shrinks, they call UnityEngine.Object.Destroy on the first entry and remove it. The alias adds nothing. Since NPCManager derives from MonoBehaviour, the inherited Destroy already resolves to the same method.

I'm iterating the tag search directly in the foreach and calling plain Destroy. I could switch to AddRange instead of the loop, but keeping the loop keeps the edit minimal and clearly equivalent. I'm leaving the misspelled "NPC_Maintainence" tag alone, because it has to match the tag actually assigned to those objects. Renaming it here would probably break the lookup. The same style cleanup fits other scripts too, so I'll keep it consistent. A test should check that the list counts after growing and shrinking are unchanged, and that the first element is still the one destroyed.